When a pending sale (挂单) is modified, two things go wrong. First, the price ceiling ignores the "allow free price" setting: every row lets the cashier enter any price up to the free-price maximum, even when free pricing is off and the price should not go above what was pending. Second, if saving is rejected (for example with "金额过大  请分步操作！"), the pending products have already been overwritten with the edited count, weight, price, money and 抹零 values, so the on-screen order no longer matches what is stored. Both should respect the setting and leave data untouched on rejection.

Two separate faults sit in the modify flow of this window. When the rows are built, each ModifiablePendingSaleProduct is constructed with a literal true for its allowFreePrice argument. The model uses that flag to set MaxPrice: 9999.99 when free pricing is allowed, otherwise the product's original ProductPrice. Because true is hard-coded, the cap is always 9999.99. Right next to it the call already passes allowSupplyPreYh for the 抹零 flag, and the method probably has an allowSaleFreePrice value computed earlier from the settings. Passing that value in place of true makes the cap follow the setting. That needs a quick check that allowSaleFreePrice really is in scope and computed the way I expect.

The second fault is in the submit path. The loop that finds changed rows compares ProductCount, PriceAfterDiscount, ProductWeight and PreYhMoney against the edited values. When something differs, it immediately writes ProductCount, ProductWeight, SaleMoney, ProductPrice and PreYhMoney onto the PendingSaleProduct and then adds it to modifiedList. Checks further down can still bail out, such as the "金额过大" message box followed by return. By then the pending products are already mutated in memory even though nothing was saved, and a second submit would compare against the corrupted values.

I'll keep the detection loop as it is, minus the assignments, so it only collects changed rows. After the last early-return check and before the save, I'll add a second pass over _observedModifiablePendingSaleProducts. It copies the fields only for rows whose PendingSaleProduct is in modifiedList. Deferring the writes is simpler than snapshotting and restoring on every failure branch. The comment will note that writes happen only after every check passes. modifiedList.Contains probably relies on reference equality, which fits here because the same instances are added. It is still worth confirming that PendingSaleProduct doesn't override Equals in a way that could match the wrong row.

Tests should cover three things. With free pricing off, a row's price cannot exceed its original ProductPrice. With it on, the cap is 9999.99. When the amount check rejects the submit, every PendingSaleProduct keeps its original count, weight, price, SaleMoney and PreYhMoney. On success, only the changed rows get the new values.